When a scene's timestamp is removed from its context menu, the order warnings on later scenes are not updated. Marking scenes as fixed or flying positions updates only the clicked item, even with several scenes selected. The scene list should always reflect the current state.

Right now each context-menu handler on the scene list item changes the scene and then calls the item's own Refresh(). That is too narrow. Removing a timestamp with scene.Timestamp = null can change the order check of every scene after it, just as editing a timestamp can, so those items keep stale indicators. The fixed-positions and flying-positions handlers set scene.FixedPositions, and the branches before that probably apply the change across the current selection. If so, the other selected items are not redrawn.

Instead of having the item go looking for its siblings, I delegate to mainWindow. I use RefreshSceneListboxItemsTimestamps for the timestamp removal and RefreshSceneListboxItems for the two position toggles. Both methods need to exist on the main window, or be checked there. A test should remove a timestamp from a middle scene and check that the order state of later items updates. It should also toggle fixed positions with several scenes selected and check that every selected item is redrawn.